When a pickup's icon expires, every other active icon moves one slot left, unless it is already at about x 295. That threshold is also inconsistent between item scripts. So an icon to the left of the expired one wrongly slides over. Only icons standing right of the freed slot should close the gap.

Right now each pickup script, like item_recover, spends a pending shift from HP.otherunabled every frame. It moves its icon 65 units left whenever x is above a hard-coded cutoff. The cutoff is 295 here and in most scripts, 295.5 in item_timeseed and 285 in item_bigmushroom. On expiry, the script decrements HP.eatother and hands out one shift per remaining pickup. Nothing records which slot emptied, so an icon left of the expired one still shifts as long as it is past the cutoff. I'll store the expiring icon's x in a shared HP.freedslot and compare against that in every pickup script. Fixing only the constant wouldn't work, because the right threshold depends on which icon left.

The shift count stays as it is; icons left of the gap just spend their shift without moving. All item scripts need the same edit. HP has to declare the field, and that still needs a look. A test should pin down the rightmost icon expiring: the others stay at 300 and 365, and the counters return to (2, 0).